The database upgrade test does not check what happens to existing workers (trabajadores). A worker who already exists before the upgrade should end up with the expected worker type afterwards. Without a check, a broken worker migration would go unnoticed.

Before running the upgrade, the test seeds a persona, a PNG image and a client contact for that persona, then submits. Afterwards it checks the worker groups (the supervisor flags and the "Supervisors" name) and the single SBA_TipoMotivoAccion. No TRA_Trabajador row exists before the upgrade, so the step that gives workers their IDTipoTrabajador is never exercised. The simplest fix is to seed one worker in the same SubmitChanges as the contact, reusing persona.ID and placing it in group -10. Then, next to the group checks, I assert that its IDTipoTrabajador is -2.

Going through the real upgrade tests the data migration itself, not just the model. I use Single(), which assumes the starting database has no other workers. I still need to confirm that, and also that group -10 exists in the pre-upgrade data so the insert does not fail. The mapping from group -10 to type -2 is probably what the upgrade script does, and I should check it against the script.